The Stream Editor reads the binary form of the stream format file (streams880.dat under the common app data folder) and accepts whatever object types that file contains. That file should only ever hold a list of stream presets. I want the editor to keep listing real presets from such a file, but to load nothing when the list holds any other kind of object.

Today the binary load sets AssemblyFormat to Simple, calls Deserialize, casts the result to an ArrayList into m_loadedStreams, and builds CustomStreams from it. Nothing limits which types the formatter creates on the way. A Hashtable, or anything else in the list, is fully built before any cast or later use could notice it. Checking the list after Deserialize returns is therefore too late. I'll give the formatter a SerializationBinder whose BindToType returns ArrayList or UserStream when the type name matches their FullName, and throws a SerializationException for anything else. That throw ends the binary load. I match on type name alone and ignore the assembly name, because the simple assembly format makes that name unreliable.

The surrounding code probably catches that exception and leaves the list empty, but I still need to check. I also need to check whether UserStream's fields use any other non-primitive types, because the binder would refuse those as well.

The test writes a file holding a single UserStream named "Belt" and expects lstFormats to show exactly "Belt". It then writes a list holding a Hashtable and expects the list to be empty. Opening "Scale" first probably makes the editor reload the file. The test restores or deletes the original file afterwards.